In the overlay's segmented layout code, the width variable for the 32% segment is named as if it belongs to the first segment, but the loop gives it to the last one. That misleads anyone reading or changing the layout. The name should match what the code does, with no change in rendering.

The layout takes the inner width (area width minus padding on both sides). When there is more than one segment, it sets aside 32% of that width in a variable called firstW and splits the rest evenly across the other n − 1 segments. Inside the loop, though, that width goes to the segment where i == n − 1, which is the last cell. The drawing is correct, but the name says the opposite of what happens. Someone fixing a spacing bug could easily "correct" the loop condition to match the name and break the layout.

I am renaming the variable to lastW everywhere it is used: in its declaration, in the otherW calculation and in the loop's width choice. I am leaving the loop condition alone, because the last-cell placement is the behaviour we want to keep. With a single segment, it still takes the full inner width and otherW stays 0. The comment above, which lists the 160 before the two 170s, probably deserves a second look so its order matches the last-cell placement. No test needs to change, since the output is identical.